Our bindings to the Media Center automation interfaces cannot reach the player's view tree. There is no way to open an item by its full path, such as "Playlists\MCAutoQueue", and have the player show and play it. There is also no way to ask a library file to fill a display template like "[Name] ([Filename])" with its own field values. Both are needed for the queueing and display work the library code is growing into. Separately, the interface declarations should be plain COM imports that bind to the player's registered types by GUID alone, and their comments should say so.

Today IMJAutomation and IMJCurPlaylistAutomation each carry a Guid, ComImport, an IDispatch InterfaceType and TypeIdentifier. The doc comment on IMJAutomation says they are matched by "GUID and TypeIdentifier". The sibling interfaces in other files are declared the same way: IMJFileAutomation, IMJFieldAutomation, IMJPlaybackAutomation, the zone, files, fields, playlist(s) and version interfaces. TypeIdentifier is meant for interop types embedded from an interop assembly so the runtime can treat them as equivalent. These interfaces are written by hand in our own namespace and bind only through their GUIDs on IDispatch. I'm dropping the attribute everywhere so every interface is a plain ComImport keyed by GUID, and I'm fixing both doc comments to say that. Declaring only some of them as type identifiers would also be inconsistent with the new interfaces I'm adding, which I don't want to mark that way.

The missing capability is a GetViewItem call on IMJAutomation at DispId 15. It takes the item's full name as a BStr and returns a new view-item interface. That interface exposes DoCommand at DispId 8, where 0 shows and plays the item. I'm following the existing GetFile pattern: PreserveSig, an interface-marshalled return and a BStr argument. On IMJFileAutomation, GetFilledTemplate goes at DispId 38, between GetKey (35) and the member at 39, and returns a BStr. Because every call goes through IDispatch, what matters is that the DispIds match the player; the order of members in the interface does not.

Alongside this I'm adding an automation interface that derives from IMJAutomation and reuses its GUID. Casting the object handed out by the "MediaJukebox Application" ProgId then asks for the same interface. The abstract MC class and MCCore get built on top of these bindings.

Edge cases: GetViewItem with a path that does not exist probably returns null, and callers should check for it. A test against a running player should pin down three things. GetViewItem with a known playlist path returns an object whose DoCommand(0) starts playback. GetFilledTemplate substitutes field values. Casting the ProgId object to both interfaces still works once TypeIdentifier is gone.